Every integration test class in the Syretia test project carries its own private Start helper. That helper builds a ProgramUnderTest and then uses reflection to write the program's kernel into the private static _kernel field of IocKernel, because the program's own classes read IocKernel. This copy-pasted hack is fragile and easy to forget in a new test class. Constructing a ProgramUnderTest should on its own give a program that is fully wired up, so tests need no extra step.

Right now each test class, including this one with its compare and transfer tests, declares a static Start method. It calls new ProgramUnderTest(), fetches the IKernel from it, and sets IocKernel's non-public static _kernel field through typeof(IocKernel).GetField with BindingFlags.NonPublic | BindingFlags.Static. That is the only reason these files import System.Reflection, Ninject and Telvatec.Syretia.Infrastructure. The cause is that production classes resolve services through the IocKernel static rather than through constructor injection. The harness does not know about that, so every test has to patch it by hand. I want that knowledge in one place: ProgramUnderTest itself makes IocKernel point at its kernel. Copying a fixed Start helper into each file keeps the duplication, so I am not doing that. Making IocKernel injectable is probably the cleaner long-term answer, but it reaches far beyond the tests.

With that done, this file only swaps Start() for new ProgramUnderTest() and drops the helper and the three imports. The same edit repeats across the other test classes. I still need to check how ProgramUnderTest sets the static, either through a settable hook or the same reflection moved into one place. I also need to confirm that disposal does not leave a dead kernel behind, and that xUnit running classes in parallel does not make tests overwrite each other's static. The existing tests, which already go through IocKernel-dependent code, should pass unchanged.